The view model's validation checks for requesting an SMS verify code and resetting the password report their failure reason through a by-reference parameter. Callers must pre-initialise it and cannot tell it is purely an output. The checks should declare the reason as an output-only value.

Right now the login page handlers declare err_info as string.Empty and pass it by ref to Vm.CanReqSmsVerifyCode and Vm.CanResetPassword. If the check fails, the page toasts err_info through UiUtil.Toast and returns early, so no request goes out. The ref modifier makes the string look like an input the methods might read, when it only carries the failure reason back. Switching the parameter to out states that intent. It also makes the compiler require the view model to assign the reason on every path.

The view model signatures have to change to out as well, and every assignment path in them needs checking. Any other call sites of these two methods need updating too. Keeping the string.Empty initialisation at the call sites is harmless. A test should pin down that each failing input yields a non-empty reason, and that the success path still assigns something.